The backing field for the field-title property on UpdateChangeModel is misspelled as "filed" instead of "field". It makes the class harder to read and search, and it clashes with the FieldName property next to it. It should be spelled correctly, with no change in behaviour.

Today UpdateChangeModel stores the explicit title in a private field called _filedTitle. When that field is null, the getter falls back to a Regex.Replace on FieldName that inserts spaces before capital letters. Otherwise it returns the stored value, and the setter writes to it. The only problem is the typo. Anyone grepping for "field" misses the field, and it reads like a file-related name. I am renaming it to _fieldTitle everywhere it appears: the declaration, the null check, the else branch and the setter. This is part of a wider pass that also swaps unclear local names, such as defSet and subject, for clearer ones elsewhere in the code.

Because the field is private, nothing outside the class can refer to it by name. I should still check for reflection or serializer settings that might key on private fields, though that seems unlikely. The public property and the regex fallback stay exactly as they are. A test only needs to confirm that a null title still yields the spaced-out FieldName and that a set title comes back unchanged.